The Sta V2 TelefonAdresseTyp accepts any kind value between 1 and 20 characters, for example "Telefon" or "Fax". The schema this type follows (Typen_Sta V1_1) defines the kind as a single letter: T for telephone, F for fax. Reading and writing should enforce exactly one character so invalid documents are rejected.

Right now TelefonAdresseTyp checks the typ field for a length of 1 to 20. It does this in two places: once when decoding, on the whitespace-collapsed text, and once in the encoder before writing. The doc comment also gives "Telefon" and "Fax" as examples. Typen_Sta V1_1 uses a one-letter code instead, T or F. So the class currently accepts and produces values the schema does not allow. I change both bounds to a maximum of 1 and keep them identical, so that decoding and encoding reject the same values with XBLengthVioException. I also fix the comment. The V4 StaEingabe TelefonAdresseTyp has the same two checks and the same comment, so it gets the same update.

I am only tightening the length check, not restricting the value to T or F. The lines involved only do length checks. Adding a check for the allowed values would be a separate step, and I should look at whether the schema actually lists them. Note that "X" still passes this check. Tests should confirm that "T" and "F" decode and encode correctly. They should also confirm that "Fax", "Telefon" and an empty value throw XBLengthVioException, and that an unset typ still raises "field typ not set".